Two daily-reward tests in MessageTests each start with the same six-line setup: create a guest with a fighter, claim the day-1 reward, wait for the cash label to read 1100, advance the server two days, and restart. In GroupTests, the create-fighter wizard walk is also copied inline. These copies make the tests harder to read and will drift apart if the flow changes. The broken-streak setup should be written once and read as a single named step, and the wizard walk should not be repeated by hand.

Right now ABrokenStreakIsRestoredForItsPremiumCost and the restart test both inline the same sequence. It calls CreateGuestWithFighter with a name, waits for the ReceiveButton under Daily + "_receiveSetButtons", taps it, and waits for "label Root/TopBar/_baseCashLabel: 1100". Then it sends the server command "days 2" and calls Restart. The only thing that differs between the two tests is the fighter name, "Streak" or "Restart". I'll pull this into a private static helper in MessageTests that takes the GameSession and the name. A short comment will say what state it leaves behind: day 1 claimed, two days passed, streak broken. That way each test body starts right where its own assertions begin.

The same duplication shows up in GroupTests. It walks the CreateFighterScreen wizard inline after tapping _createNewFighterButton, and GameSession.CreateGuestWithFighter already walks that wizard. I'll split the wizard part of CreateGuestWithFighter into a public CreateFighter(name) on GameSession. CreateGuestWithFighter then calls it after the guest-account tap, and GroupTests calls it too. One thing to check: GroupTests currently picks FemaleButton, while the shared walk taps MaleButton. The follow-up assertion checks only the name label, but I still need to confirm that gender doesn't matter to the group test.

This is behaviour-preserving test refactoring, so no new test is needed. The existing tests must still pass with the same assertions: PayButton with cost 4 and no receive buttons, and after ResetButton the ReceiveButton appears again.